There is no end-to-end check for a custom outline that has a hole. We test that an L stated in the outline editor gets the right area, and nothing more. Nothing confirms that such a section, with a design force and a row of bars, produces Results rows. Nothing confirms that a saved project file opens again with the same corners, hole, bars and results. Users draw holed custom sections and save them, so silent loss or drift on the way through the file would go unnoticed. We want that whole path covered. Any engine quirk it exposes should be fixed.

Right now the geometry page tests state the L inline. The test edits the rectangle's second corner to Y 200, selects it, and loops over two points, calling AddPointCommand for each and setting X and Y on the new row. The last check is the 105 000 mm² area text. Nothing puts a hole in that outline. Nothing carries the section on to forces, bars, results and the project file. I want one test that follows a user through all of that. The L-cutting steps would otherwise be written twice, so they move into a small CutTheL helper. An Add helper adds a point and sets its coordinates, and the hole's corners reuse it.

The new test works through the page view models, not the state directly, because the risk is in how the pages write state. It resolves GeometryViewModel, ForcesViewModel and ReinforcementViewModel from one SectionApp. It picks the CustomOutline choice and cuts the L. It adds a hole through the boundary's AddHoleCommand and states a 50 × 50 square from (50, 300) to (100, 350). That square sits inside the 150-wide leg, so it is a real void and not one that crosses the edge. The test then adds a design force, sets Mx to 80 kNm, and adds a default row of bars.

The Results rows are computed asynchronously. A Rows helper resolves a ResultsViewModel and spin-waits, for up to a minute, until the UlsBending row has a status other than NotCalculated. If it times out, the AnalysisErrorMessage is the failure text. The helper then snapshots every row's check type, status and utilisation, so the comparison after reopening covers all rows, not only bending.

For the round trip I serialise a ProjectFile holding the current state, using JsonMigrator and ProjectFileJson.Options, which is probably what Save writes. I write it under XDG_DATA_HOME, on the assumption that the test setup points that at a scratch folder. That still needs a look. I then read it back with ProjectFileReader.Open, assert that it comes back as Opened, and load it into a fresh SectionApp with an OpenedFile origin. Going straight through the serialiser avoids driving a save dialog but keeps the same file format. The test should pin down several things: outline and voids equal to what was written; area equal to 105 000 − 2 500 mm² to six places; bars equal; and the computed rows equal in the reopened app.

Comparing full row tuples across two apps means every check must give the same answer each time. Web-flange shear looks like a weak spot here. The load case has no Vy, so its flow is zero. The engine ranks web-flange shear cases with GoverningPick.FirstEvaluated. The no-shear note expects a zero-flow case to be able to govern, so I switch that call to WorstAmongEvaluated and add a comment at the call saying so. That makes RankBy no longer the only caller of WorstAmongEvaluated. The enum's doc comment therefore has to say that outranking means a larger governing key for RankBy and a larger utilisation elsewhere.

Other Rank callers keep their picks. Only web-flange shear changes. The existing L test keeps its assertions, the outline text and the CustomOutline shape and area, and only swaps its inline steps for CutTheL. The new test's usings bring in persistence, the load case, reinforcement and results view models, and the design check types it compares.